Some local variables and lambda parameters in the collection code start with an underscore, so they look like fields (for example, a buffer parameter that sits next to `_Collection`). I want names that follow one convention, and I want the code to behave exactly as it does now.

In `_Sort`, `MicrosoftMemory.RentBuffer<T>` receives `(ulong)_Collection.Count` and a lambda whose parameter is named `_Buffer`. Unsorted items are copied into that buffer under a lock, and each one is then written back to `_Collection[item.Index]`. The enumerator copies `_Collection[Iter]` into a temporary `Item` before yielding it. Neither the underscore name nor the temporary adds anything. I'll rename the parameter to `Buffer` and yield the indexed element directly. A related out variable, `_LPC`, is being renamed as well.

I also want to drop the `ulong` cast. That only compiles if `RentBuffer` accepts whatever type `Count` has, so I still need to check its signature or overloads. Naming the parameter `Buffer` shadows `System.Buffer` inside the lambda. I should confirm the lambda body doesn't call anything on that type. Tests should show that sorting leaves items at the same indices as before, and that enumeration yields every element in order.